The schematic draw engine is split over several partial class files, and they disagree on names for the same things. The temporary-surface state is spelled one way in some files and another way elsewhere. The selected state has a terse name. Converting a stored coordinate to a screen point goes through three differently named helpers. The shared colour environment is reached through two different field names. This makes the pin drawing code hard to read next to the wire, image and text code, and it makes searching unreliable. I want one consistent set of names across the engine, with drawing behaviour unchanged.

The pin drawing code covers pin points, pins, power pins, port pins and probe pins. It converts stored coordinates with `_ToPoint`, reads colours from `schematicEnvironment.Colors`, and switches on `DrawState.Select` and `DrawState.Tmp`. The neighbouring partial files do the same jobs under other names. The wire code uses `ToScreenPoint` and an environment field called `any`. The image code uses `ToScreenPoint` and `DrawState.Temp`. The text code uses `GetPoint` and `any`. That leaves three names for one coordinate conversion, two for the environment and two for the temporary state. For a reader, every switch in this class has to be translated before it can be compared with the others.

I'm settling on one vocabulary for the whole engine. Every coordinate conversion becomes `DuToScreenPoint`, which makes clear the input is in stored design units. The environment field becomes `environment`. The states become `DrawState.Selected` and `DrawState.Temporary`. In this file that means the pin point position, the pick-box corners for pins, power pins, port pins and probe pins, the pin, power-pin and port-pin colour swaps into `ActiveFrameColor`, `FrameColorCache` and `DefaultMemoColor`, and every switch label and `goto case` that names the old states. The `TempDraw*` wrappers, which forward to the main draw method with the temporary state, need the new name too.

I considered keeping the old names as aliases: extra enum members with the same value, or thin forwarding methods. Forwarding methods would leave the inconsistency in place under a different disguise. Duplicate enum values are worse. A switch that ended up listing both spellings would probably fail to compile with a duplicate case label, and the split would still exist. A straight rename that the compiler checks is cleaner. Any reference I miss becomes a build error rather than a silent difference.

Behaviour has to stay exactly as it is, and the risky spots are the fall-through chains. In pin point drawing, the selected and focus cases share one label that sets `selectColor` and jumps to the normal case. The temporary case XORs the colour with `highlightColor`, so drawing twice on the temporary surface restores it. In pin drawing, the temporary case redirects `hdc` and `dst` to `tempSurface` before jumping to the highlight case. Power, port and probe pins map selected to focus and then fall into the normal path. Each renamed label must stay attached to the same case group, so I'll check every `case` and `goto case` pair rather than relying on search-and-replace alone.

Outside this file, the `DrawState` enum definition, the conversion helper, the environment field declaration and the remaining partial files of `SCHDrawEngine` all need the same rename. So does anything outside the engine that passes these states in. The image code also moves its pick colour lookup to `GetPicColorById`. I'll still need to look at which other call sites depend on the old pick-colour name before assuming they are covered.

For verification, the first check is that the project compiles with no remaining reference to the old names. After that, rendering should be pixel-identical before and after for each pin type in the normal, selected, focus, highlight and temporary states, plus the pick pass. On the pick pass, pins, power pins, port pins and probe pins fill their area with the ID colour. A useful targeted test is to draw a pin point twice in the temporary state and confirm the temporary surface returns to its original contents. That pins down both the renamed label and the XOR behaviour.